The billing code still uses the old names for subscription, invoice, add-on and interval states, while the shared model enums are being moved to a single set of names: Trialing, PendingPayment, Suspended, Void, Annual and Monthly. Paymob checkout and the refund webhook must use the new names so the solution builds and stays consistent with the Stripe and tenant code. What each path does must not change. This matters because any leftover old name breaks the build or leaves records in a state the rest of the app no longer recognises.

In the Paymob service, a clinic that has no subscription row gets one created as SubscriptionStatus.Incomplete at checkout. The intention's item name says "1 year" only when the interval is SubscriptionBillingInterval.Year. A refund or void transaction moves a Paid invoice to SubscriptionInvoiceStatus.Refunded. All three members are being renamed in the shared enums. The Stripe gateway and the tenant setup are moving to the same names at the same time: Trial becomes Trialing, Pending becomes PendingPayment, the add-on Source becomes Stripe, and Month and Year become Monthly and Annual. If I leave this file alone, it will no longer compile.

So I map each member one for one. Incomplete becomes Suspended, Year becomes Annual, and Refunded becomes Void. I also update the comments that name these states, so they say "Suspended" and "already Void". I won't add aliases or a translation layer. Keeping two names for one state is exactly the drift this rename is meant to remove. The logic stays the same: refund is still checked before success, only a Paid invoice changes, repeated refund or void events do nothing, and the subscription's dates are left alone.

There is one risk to check. If these enums are stored as strings, existing rows holding "Incomplete" or "Refunded" probably need a data migration. If they are stored as integers, what matters is that the numeric values stay the same.

Tests should cover three things. A checkout for a clinic with no subscription saves a Suspended row together with the invoice. An Annual checkout sends an item name ending in "(1 year)", and a Monthly one ends in "(1 month)". A refunded or voided transaction turns a Paid invoice into Void, and a second identical webhook leaves it unchanged.